Every caller of the Flow measurement type must spell out a unit and an engine speed, even when they only want the library's usual unit or the flow's own speed. This makes simple code noisy. The wanted result is that the natural default unit and the flow's own stored speed are used when the caller leaves them out. The same should hold across the other measurement types in the library.

Right now the Flow constructor and SetValueTo both take a value, a speed and a Units argument, and all three are required. GetValueAs and the rounded conversion also demand an explicit speed. A caller converting a flow at the speed it already holds has to pass m_speed back in by hand. I want Units.LperHr as the default unit on the constructor and on SetValueTo. I'll also add a GetValueAs(Units) overload that forwards to GetValueAs(u, m_speed). I'm using an overload rather than a default parameter for speed because a default has to be a compile-time constant, and the stored speed isn't one.

The speed parameter s stays required in Flow. Delivery is different: its constructor now defaults s to 0. Adding trailing defaults keeps existing call sites working. I still need to check that no other overloads become ambiguous with the shorter forms. The same default-unit treatment goes on Delivery, Time, Pressure, Current, EventRate, Natural, Temperature and the ohms-based type. Tests should check that a Flow built without a unit reports LperHr. They should also check that GetValueAs(u) equals GetValueAs(u, speed) when given the speed the Flow was constructed with.